Several task converters in the FullSerializer speedup layer write a task's own parameters, its active flag and its agent override, but they skip the task's reference to the node that owns it. The reflection path, by contrast, probably writes every serializable member. Tasks saved through these converters lose that node link, so it is empty or stale after reload, and the data differs from what the generic serializer would write. Each affected task converter should also persist the owning node under its existing member name, so that fast-path output matches the full member set.

Each direct converter here has the same shape. It grabs the converter's static defaultModel, then accumulates SerializeMember calls into result for the task-specific fields: m_source and m_target for FloatToIntTask, m_title and m_cancel for GamblersHoodTask, m_bbCards and m_team for GetActiveSpawnerCardsTask, the m_num, m_target and m_targetList trio in two converters, and m_stringLinks plus m_target for GetCardStringsTask. Every one ends with the two base Task members, _isActive and overrideAgent. The base task also carries _node, and no converter writes it. Any member left out of a hand-written converter is never saved, so tasks going through the fast path lose their node reference.

The cause is a gap in the member list, not a wrong value. The fix that fits the code is to add one SerializeMember call per converter for "_node", passing model._node and defaultModel._node the same way the neighbouring lines pass their members. That keeps the default comparison intact, so a task whose node equals the default's leaves the key out, as it does for the other members. I could add the member once in a shared base converter instead. But these converters each list the base task fields explicitly and there is no shared helper for them, so I follow the existing pattern rather than restructure dozens of classes for one field.

Placement: I put _node right before _isActive in every converter. A comment in one sibling converter says key order does not matter when loading but key names do. So the exact name "_node" is what counts. It has to match the member name used by the reflected path and by whatever deserializer reads these keys. The position only keeps the listing consistent and mirrors what I do in the other converter files, where the doc comments now say "then the node, the active flag and the agent override".

This file calls SerializeMember with five arguments. The sibling files pass a trailing false. I keep each file's existing call form rather than mix styles within a file. Whether that trailing argument changes behaviour still needs a look. I just stay consistent with what each converter already does.

Other things need checking alongside this. The matching DoDeserialize in each converter must read "_node" back, or the written key is ignored. I probably need to update those readers in the same pass. Serializing a node reference may also go through a reference or object-table mechanism rather than inline data, and I should confirm that works through SerializeMember like the other object members. Beyond this file, the set-task converters, the stat-modification converters and the one using defaultInstance need the same line, and so does any other direct converter for a Task subclass. I should sweep for every converter that writes _isActive and make sure each also writes _node.

For tests, I would round-trip a task instance whose _node is set through its direct converter and assert that the reloaded task points at the same node. I would also check that the serialized dictionary contains a "_node" key exactly when the value differs from the default model. A comparison test between the direct converter output and the reflection-based serializer output for the same task would pin the member set down generally, and would catch the next base-class field that is missed.